Opening a template file (.rwc) or an archive file (.rwd) by path, rather than through the import dialog, crashes on a file that is malformed or holds the wrong kind of data. The exception is not caught. The dialog-based imports already handle such files well: they show the import error message, and for archives they log a warning, then carry on. Opening by path should behave the same way. The user should get the same error message, the archive failure should be logged, and no document should open.

Right now the template import and DocArchiveTitleImport in this class each open an OpenFileDialog and, once the user picks a file, read it inline. The read opens a FileStream, deserializes with a DataContractSerializer for ConsTitleElement or DocArchiveTitleElement, and catches any exception. The template branch shows CodeMsg.Cl_AppView_ImportTemplateErr with the file name and the exception text. The archive branch shows the user only Cl_AppView_ImportDocsErr plus the file name. It writes a tab-separated version that includes the exception message to the log as a warning, using a methodName built from _className.

ConsInputShow(string path) and DocCalcFromFileShow(string path), which open files by path, do not use any of that. They call File.OpenRead and ReadObject with no try/catch. A bad or unreadable file therefore throws out of these methods. That is the crash. The fix is to give these path-based entry points the same reading and reporting the dialogs already have.

I could add a try/catch to each path-based caller. That would copy the message building and, for archives, the logging, into a second place, and the two copies would drift apart. Instead I'll pull the read-and-report part of each dialog method into a public static method that takes a file name and returns the element, or null after showing the error. I'll call them ConsTemplateFromFile and DocArchiveTitleFromFile. The dialog methods then just pass dlg.FileName along, and the path-based callers use the same methods. The methodName string moves into the archive helper. Its value stays _className + "_DocArchiveTitleImport", so log entries look the same as before no matter which entry point failed. Each helper keeps the message box owner its old code used, AppView.GetAppMainForm() for templates and FormsViewManager.GetAppMainForm() for archives. That way the dialog paths behave exactly as they do now.

The callers must handle null. ConsInputShow should skip ConsInputShow(item.GetLightObject(), null) when the read fails. DocCalcFromFileShow should return null before calling GetDocCalcLight. Callers of DocCalcFromFileShow already have to cope with a null result, because the method has its own branch for doc being null. Still, I should check that they handle a null return here without showing a second, confusing error.

Edge cases: a missing file or a locked file now goes through the same catch, since the FileStream constructor is inside the try. The user sees the import error instead of an unhandled exception. That catch is broad and covers any exception, including I/O and cast failures, which matches the old dialog behaviour. Any failure shows a modal message box, so on a path-based open there must be a main form to own it. Callers that run without a UI, if any exist, will need a look. The dialog flow itself does not change: on Cancel, item stays null and is returned as before.

Tests should cover several cases. A valid .rwc and a valid .rwd should each return a non-null element through the new methods. A file with malformed XML should return null and not throw. So should a file that holds the other contract type, a template passed to the archive reader and the reverse. An archive failure should produce exactly one warning log entry with the "_DocArchiveTitleImport" suffix. ConsInputShow on a bad path should open no document, and DocCalcFromFileShow should return null. The message box makes this awkward to run headless, so these tests may need some way to stop it popping up.